On a user's profile, the record opened through the kept (cached or bundled) load is only shown. The rest of what the loaded model carries, such as the record-access state and whether reasons are enforced, may not reach the page. The page should take the whole loaded model. Separately, the "Transfer accrual" adjustment should open with a prepared fix under the current accrual-to-funding movement.

Today the kept load in `UserProfile` hands each freshly loaded model to `ShowRecordAsync`, but only while `opening == Id`. The model also carries `RecordAccess`, and the page needs to know whether the server keeps the reasons given. Showing the record alone probably leaves that state, and anything else set from the model, stale after a cached or bundled load. So I'm routing the callback through `ApplyModelAsync`, which should take on the whole model the way a normal load does. I'll keep the `opening == Id` guard so a late load for a previous person is dropped. I'm also adding a small `ReasonsServed` property that reads `_model?.RecordAccess?.ReasonsEnforced == true`. It treats a missing model or missing access as not served rather than throwing. I still need to check that `ApplyModelAsync` does everything `ShowRecordAsync` did and doesn't re-run `TakeServerBasis` over a basis being given here.

The adjustment enum value for this fix now seems to be `AccrualToFunding`. Only the "Transfer accrual" secondary job gets a prepared `FundingFix`, and other jobs still open blank. A test should check three things: a kept load for the current person updates the reasons state, a load for another person is ignored, and the transfer-accrual fix carries the accrual-to-funding movement.